When files are dragged in from another application (for example, attachments from a mail client), the names read from the Unicode file group descriptor come out wrong. Names longer than 128 characters are cut off, and with more than one file every entry after the first is read from the wrong offset. Every file in the drop should get its correct full name, up to the usual 260-character limit.

The FILEGROUPDESCRIPTORW constructor reads a 4-byte count and then treats each descriptor record as a fixed 332-byte block. Within each record it reads a 256-byte name buffer and scans it two bytes at a time for the first aligned pair of zero bytes. Those sizes fit the narrow ANSI layout, where the name is 260 single-byte characters. They do not fit the wide layout, whose name is 260 UTF-16 characters, or 520 bytes, in a 592-byte record. So the name scan stops at 128 characters, and because the per-record buffer is 260 bytes too short, every record after the first starts inside the previous one. The first name is correct only if it is short, which is probably why this has gone unnoticed.

The fix is to use the wide sizes: a 592-byte record, a 520-byte name read, and 520 as the scan bound. With the bound at 520 and a step of 2, the last index checked is 519, so the scan stays inside the buffer. The fields before the name are read as Int32s and need a look to confirm they add up to 72 bytes. A test should build a two-entry descriptor whose second name is longer than 128 characters, and check that both names come back whole.